In the grid row binding code, the variable that collects the display names of a row's filtered form fields is called strFolderNames, though it never holds folder names. The misleading name makes the code harder to read and maintain. It should be renamed to describe field names, with behaviour unchanged.

When a data row is bound, the handler splits the comma-separated values in cell 3 into arrFilteredFormFields. It looks each value up in chkLstFields with FindByValue. For each match it appends the item text to a string and adds "<br/>" whenever the index is below the last one. It then writes that string back into cell 3. The accumulator is named strFolderNames, but this code has nothing to do with folders. The name was probably carried over from similar code, and it misleads anyone reading the handler. I am renaming it to strFieldNames and updating its declaration and every use in this block: the text append, the separator append and the final assignment to Cells[3].Text.

This is a rename only. The separator logic stays as it is, as does the existing behaviour when a value has no match in the list. A test should confirm that the rendered cell text is exactly the same as before. I am making similar naming cleanups in related files, so the module's names become consistent overall.